The tests for the aggregation helper Function_Syukei check only unknown, min and max, so average and sum have no tests. I want assertions that "ave" on whole numbers gives a whole-number string and "sum" handles decimal inputs. Regressions in these modes would then be caught.

Right now the Function_Syukei assertions check an unknown key returning an empty string, "min" with a count of 2 (giving "10") and of 3 with the "数値" type (giving "2"), and "max" over dates. Nothing checks "ave" or "sum", though they are probably the modes callers use most. I'm adding two checks. The first is "ave" over "10", "9", "2" with a count of 3, where I expect exactly "7". The second is "sum" over "10", "9.5", "2", where I expect "21.5".

The average case checks that a whole result prints without trailing decimals. The sum case checks that a fractional input is parsed and kept as it is. I leave the type argument out of both, as in the "min" call that gives "10". Without the type, "min" seems to work on the first two elements only, or compare them as strings, so I still need to confirm how "ave" and "sum" behave with no type. If the expected strings turn out wrong, I'll look at how the implementation formats numbers and whether it depends on the current culture before I change any expectation.